On the product selection screen, scanning a code that begins with "http" but is not a valid URL, such as "http123", breaks the scan handler. Such codes should be looked up as plain serials, so the user sees the usual "device not found" message.

Right now BarcodeReaderMauiComponent_OnBarcodeDetected treats any scanned text starting with "http" as a URL and builds it with new Uri. For text like "http123" that constructor throws. The handler is async void, so the exception escapes the lookup, and the user gets no feedback. The fix is to also require Uri.TryCreate with UriKind.Absolute to succeed before reading the DeviceSerialNo query parameter. When it fails, the raw text stays the serial, as it already does for non-http codes. I prefer this to wrapping the old call in try/catch because it keeps one flow. I keep the StartsWith check so other absolute schemes are still treated as serials. A valid URL that lacks the parameter still yields a null serial, as before. I update the comment to match.

In the device activation test, before the existing URL scan, I scan "http123" and expect the snackbar "未找到序列号为http123的设备". Then I wait up to 10 seconds for it to disappear so it doesn't interfere with the next scan.